Two spots in the query data-access code use throwaway local names: `mgr1` and `plugin1` where the OnQuery script is looked up and invoked, and `perod1`, a misspelled copy of `period`, in the node validity check. These names say nothing about what the variables hold, and anyone reading or debugging the code has to reconstruct their meaning. The aim is descriptive, correctly spelled names in both places. Behaviour must stay exactly the same: no change to which script is called, what arguments it gets, or which nodes count as invalid.

In the grid-building method, the code gets the script cache from the rol context, casts it to `IScriptManager`, and asks it for the "OnQuery" script instance for the current task. If an instance comes back and it has an `OnQuery` method, the code invokes it with the grid, the modal id, `this` and the matrix. The locals `mgr1` and `plugin1` give no hint of their roles. In the validity loop, `perod1` starts as `period`. If it is null and a `periodLevel` exists, it takes the `FieldName` of that level's node. It is then passed to `helper.IsValid` along with the first task id of the block. The name is both misspelled and meaningless.

I'll rename these to `scriptManager`, `onQueryScript` and `nodePeriod`. The period variable is worth keeping as a separate local rather than reassigning `period`. `period` probably comes from outside the loop and must stay as it is for the next node, so falling back per node has to happen on a copy. That makes `nodePeriod` the accurate name. `onQueryScript` matches the existing comment, which already calls it the OnQuery plugin.

This is a pure rename. Each variable is declared and used only inside its block, so no other code should need to change. The main edge case is shadowing: I need to check that no field or outer local named `scriptManager`, `onQueryScript` or `nodePeriod` already exists in these scopes. No new test is needed beyond the existing behaviour. Still, a query run with an OnQuery script present, plus a validity check where `period` is null and `periodLevel` is set, should give the same results as before.